When a gold mine runs dry and is destroyed, the peasants still mining it do not stop cleanly. Their mining behavior keeps checking a mine that no longer exists, which raises errors instead of ending the behavior. Peasants should bring gold back to the town hall on every trip, with no gold lost or created along the way. Once the mine is gone they should go idle without errors. Wood gathering also needs coverage: chopping peasants should keep going until their tree is gone.

The mine behavior decides whether its mine still exists by testing `_mine.gameObject` against null. It does this in `Update`, in the branch that sends the peasant back out after a delivery, and twice in `MineState.Moving`. Once the mine is destroyed, `_mine` is a destroyed Unity object. Unity's overloaded equality makes the component itself compare equal to null, but reading `.gameObject` from it probably throws rather than returning null. So the guard that should call `Deactivate()` never gets the chance to run. The fix is to compare `_mine` itself with null in all four places. `_mine.gameObject.transform.position` in the distance check stays as it is, because it only runs inside the `_mine != null` branch. I could wrap the calls in a try/catch, but that would hide the real issue. The plain null check is what Unity intends.

The tests should fix the behavior in place. For mining, I run three delivery trips and check after each one that the mine's remaining `Capacity`, plus the player's gold stat, plus what the "Peasant-Mine" peasants are carrying, always adds up to 10000. Then I drop `Capacity` to 10, wait 8 seconds, and assert three things: the mine is destroyed, every peasant's active behavior is null, and `Engine.Errors` is empty. For wood, I shrink the tree at y 12.5 to capacity 10. After a delivery I expect that tree gone and two trees left. After 8 more seconds I expect the peasants carrying wood with the first one's `ChopBehavior` still active, then another delivery and no errors. I still need to check that the test helpers these rely on (`RunUntilDelivered`, `Peasants`, `Stat`) exist and behave as I assume.